In the event viewer, and in the power and harmonic viewers too, the first graph cell can end up partly hidden by its parent panels when a file is opened. The user then sees a cropped chart. The tests should check that the first chart is shown at its full height.

Today the event viewer test opens the event window through the MDI toolbar button. It checks that the event count grid adds up to the number of event lines in EVTS0001.PQD. Nothing checks the layout, so a chart squeezed or overlapped by the surrounding containers still passes. I want the test to take the first graph cell's chart, Cht_Graph inside Usc_EventGraphCell1 on Usc_GraphMain, and check that its whole client height can be seen on screen.

The check needs a shared helper in ProgramRun. It takes the control's client rectangle in screen coordinates and intersects it with each parent's client rectangle, walking up the parents, then returns the height that is left. That is better than comparing Height against a panel size, because it catches clipping at any level of the tree. The same assertion goes into the power and harmonic viewer tests so all three viewers are covered. The test should require that the visible height equals ClientSize.Height exactly.